The paradise map's music selection no longer builds. The music helper's create call now takes a second argument, and the old `jalvelix` namespace import no longer resolves. The map should compile again and keep the same music: the broken-paradise ambiance, starting 10000 units into the track and playing if stopped.

Right now `LogicMap_ParadiseNew_MusicSelect` imports `jalvelix` and builds its music with `LogicMap_Music.create`, passing only `ModelStoryCheckpointEnum.MUSIC_STORY_AMBIANCE_PARADISE_BROKEN`. It then sets `positionAtStart` to 10000 and calls `playIfStopped()`. The import is probably left over from a namespace that has been dropped or renamed, since the game's root now pulls from `Assets.Plugins.Eldemex`. The class uses nothing from that import, so I simply delete the line. `create` probably now takes a second parameter, and this one-argument call is one of the call sites that breaks.

I could give `create` a default value so old calls keep compiling. Instead I pass `null` explicitly, so this call site states plainly that it uses none of the new option. I still need to check that `create` really treats `null` as "nothing extra" and does not dereference it. I also need to check whether other maps call `create` the old way and need the same fix. A test should pin that this map still plays the paradise-broken ambiance, starts at 10000, and only plays when the music is stopped.